AnimaSprites stores frames in fields with single-letter names (A, C, D, E, e, F, c, G, g, H) for the hero and bosses, plus an odd "ad" field for enemies. Code that uses it is hard to read and easy to get wrong. Each field should say which animation it holds, with one shared set of names across hero, bosses and enemies.

Right now the hero plays A for idle, C for walk and D for hurt. E, e and F are its three combo attacks, c is the fall, and G, g and H are the three skills. Bosses reuse A, C and E the same way and keep their death frames in c. EnemyAI2D has its own separate set: idleSprites, ad, atkSprites, dieSprites and walkSprites. "e" and "E" differ only by case, and "c" means fall for the hero but death for a boss, so mistakes come easily. I'll extend the descriptive names the enemy set already has, adding atk2Sprites, atk3Sprites, fallSprites and skill1Sprites through skill3Sprites. Keeping two parallel sets would leave the confusion in place.

Every reader has to move over: the Scenes builders, Hero2D (including the combo half-length checks and the hit frame checks against the attack arrays), Boss and PanZiAI2D. Other bosses and EnemyAI2D probably need the same pass. The boss death frames go into fallSprites to match Boss.OnDie. The level test should read damageSprites instead of ad and still expect "Daa0".